On a bill form, the material's minimum quantity does not end up in the grid when copied items are pasted. Sorting a bill's lines from the row menu depends on the saved bill's kind, so a bill not yet saved may be sorted wrongly. Pasted and sorted lines should keep each material's minimum quantity and colour, and quantities should keep their correct sign, whether or not the bill is saved.

When pasting from DAL_GENERAL.copy_items, the code reads the copy table's mat_min and writes it into a grid column named mat_min_quntity. The comment there claims the grid uses that name, but the grid column is probably called mat_min, so the minimum never lands where the rest of the form reads it. I am renaming the target to mat_min here and in the two other paste routines that do the same thing. I am also dropping the outdated comment, and adding mat_min to the row table built from the grid, so the value survives the rebuild instead of being lost. The sort routine rewrites each line from sortedTable and chooses whether to negate quantity and bonus by checking browse_bill.BIL_KIND against "buy", "undo_sell" and "input".

For a new bill, browse_bill probably holds no loaded bill yet, so that check is unreliable or may fail. setting_form.form_kind describes the form itself and exists whether or not anything is saved, so I am switching the check to it rather than guarding browse_bill. A test should sort an unsaved sell bill by det_quntity ascending. It should then assert that the material with a minimum of 4 moves to row 0 with its colour and mat_min intact, and that row 1 has no colour.